When a window frame is dragged or resized with dynamic layout turned off, the window's outline should be drawn as XOR lines during the drag, the way Swing does it. Today the tests cannot tell whether any outline was drawn. Both the outline behaviour and coverage that checks it are wanted.

The test harness reports a root-pane window's state as bounds, visibility, extended state for frames, and decoration style. Nothing in that string reflects painting done directly on the window, so an outline drag and a live resize look the same. I will count the calls on the window's DrawnDirectly graphics whose paint description contains " xor ", sum them, and append " outline=N" only when the count is above zero. That keeps every existing state string the same when no outline is drawn. The non-outline assertions should stay valid, though other tests that report root-pane state still need a look.

In the test I am tightening the frame:resize check from Contains to EndsWith on the full string, so it shows that no outline suffix appears when dynamic layout is on. A new frame:outline scenario then pins the same final bounds, 100,100,360x230, plus outline=4, one XOR line for each side of the rectangle. The scenario itself and the outline painting in the frame's drag handling also have to be added.